In the apartment-type list (SeznamCKTypyApartmanu), the "Smazat" item in the context menu does nothing when clicked. Several other list forms have the same dead menu item. Choosing Smazat should delete the selected records after the same confirmation the toolbar's delete asks for, so the menu and the toolbar behave alike.

In the designer code, menuItem_CKTypyApartmanu_Smazat gets its Index and Text but no Click handler. The "Otevrit" item beside it is wired to ShowEditForm(objInfo). In the base list classes, the toolbar delete goes through DeleteSelected. That method collects the selected IDataObjectBase items, asks the user to confirm, and deletes them. It is private, so derived forms cannot call it. Some forms work around this with their own copy: a WarningYNC_B prompt, then a Delete loop, then RefreshData. One form calls DeleteObjectsInternal followed by LoadData.

I'd rather make DeleteSelected protected in the base classes than paste another copy into this form. That way every form shares one confirmation text and one empty-selection check. So I wire a Click handler here and have it call DeleteSelected, and I move the forms with private copies over to it too. A test should check three things: clicking the menu item with rows selected asks once and deletes them; nothing happens with an empty selection; and declining the prompt leaves the data untouched.